The blue-DAT plugin has a few robustness gaps. The USB dongle search runs on a timer thread and can add receivers while the plugin is unloading, saving receivers, or reloading them from the settings file. That concurrent access to the receiver collection can break enumeration or corrupt the saved file. Loading settings throws if nobody has subscribed to the inputs-updated notification. The programming-app handle used to read a dongle's address is not closed if reading fails. These paths should behave reliably even when the timer fires at an awkward moment.

Today UnloadPlugin walks `_inputs.Values` to shut every input down, SaveReceivers builds its XDocument by querying `_inputs.Values`, and loading clears `_inputs` and calls `_inputs.Add` for each parsed receiver. None of these take a lock. FindReceiver, which runs from `_findUSBDongleTimer` on the timer thread, already adds inputs under `_findReceiverLock`. So a dongle found mid-save or mid-unload changes the dictionary during enumeration, and a load can interleave with it.

The fix I want is to reuse `_findReceiverLock` and not introduce a second lock or a concurrent dictionary. The timer side already uses it, and sharing one lock keeps the ordering simple. In UnloadPlugin I wrap the whole shutdown loop. In SaveReceivers I split the declaration so that only the XDocument construction sits under the lock. That matters because the LINQ query over `_inputs.Values` is enumerated while the XDocument is being built. The file write then happens outside the lock. In the loader I lock only the Clear and each Add rather than the whole parse. The existing comment already says the bool cast of `isActive` throws after the Add, and I keep that behaviour as it is. Disabling the timer in UnloadPlugin doesn't stop a callback that is already running, which is why the lock is still needed there.

Two smaller fixes go in alongside. First, `UpdatedInputs(this, new EventArgs())` throws a NullReferenceException when there are no subscribers, so it becomes a null-conditional invoke. Second, in the dongle address read, `progApp.Close()` currently runs only after the try/catch completes normally. If the catch clause doesn't match, or something rethrows, the handle leaks, so it moves into a finally block.

Related work elsewhere: the receiver locks `_ignoreAdresses`, caps discover restarts, and the characteristic writers fall back on bad HEX/INT values. Those are separate concerns.

For tests, I'd pin down two things. SaveReceivers and UnloadPlugin must not throw "collection was modified" while FindReceiver adds receivers concurrently. Loading settings with no UpdatedInputs subscriber must complete without an exception. I'd also check that the progApp Close call is reached on every path out of the address read.